The military jobs tests cover training troops and building defenses, but nothing checks a march from start to finish. I want a test that drives a march the way a player would. The player opens the Rally Spot, views their troops and movements, picks a wild's coordinates, a knight and all of their Militia, and sends an attack. The test then finds the march among the rally point's movements, speeds it up with gems, and sees the wild taken. Finally it recalls the troops from the main march queue, speeds up their return, and confirms the troops and knight are home and idle.

Today the helpers in this test class are built for the train and defense pages. Ready waits until MenuMgr is not netBlock and its private state field reads MENUSTATE.Show. TypeCount taps a train page's count field, erases its text with backspaces, types the count and runs four frames. See runs frames until the drawn texts contain a string. That is enough for single-page menus. A march goes through a navigator with several pages, though: coordinates, knight, troops, then the kind of march. When Next slides a new page in, its text can be drawn before the page accepts taps. MenuMgr reports Show for the whole slide, so a click right after See can hit a page that is still moving and get lost.

I'll have Ready run ten more frames after the state check. The comment says a navigator's slide takes a quarter of a second, and ten frames should cover it. See will then call Ready, so every "wait until I see X" also means "and the menus take input". I considered adding explicit waits before each march click. Putting the wait in See is better, because every later caller gets it and the test reads as a player would act. The cost is ten extra frames per See in the existing tests, which is cheap.

Typing is the second need. The march coordinates are free fields, not count fields, so I'll pull the tap-type-wait into a general TypeInto that takes a position and a text. TypeCount becomes a wrapper that builds the backspace prefix. I'm not sure four frames is enough for longer input, so the wait becomes text.Length + 2 frames, on the guess that the input handles roughly one character per frame. For a count this is close to the old four frames.

The test itself sets up a Rally Spot at slot 3, Generals Quarters, and 200 of unit 2. It opens the building and checks "My Troops" shows Militia and "Troop Movement" shows "No troops are on the move." On MarchMenu it types 101 and 102 into mc_type's p_it_x and p_it_y. The page offset is march.rect.position plus a (10, 0) nudge plus mc_type.rect.position; I need to confirm that offset against the layout code. It then picks Arthur, taps the first troop row's btn_max, checks "200/1,000", and chooses Attack. It waits for outgoing march m1 to exist and the rally to be on top again.

The asserts should pin down the state, not only the screen. Units(2) drops to 0 and general 1 is in MARCH status. After the instant finish through rmInfo.btn_speedup, marchStatus becomes DEFENDING and the seed holds wilderness t101102. Recall from MainChrom.marchSlots[0] moves the march to RETURNING, and the test checks "Returning 00:00:29" on screen. A gem finish then brings Units(2) back to 200 and the general to IDLE. The 29-second figure depends on the fake server's speed rules and must match it exactly, so I'll verify it when I run the test.

The OwnMarch helper reads seed outgoing_marches["c"+CITY]["m"+id]. Its first check against null has to work while the march does not exist yet, which probably depends on how HashObject indexing handles missing keys; that still needs a look. No other files should need changes.